The quest test finishes the open quest by calling QuestMain.AddEventAch directly. That skips real gameplay, so it can't show that actual play credits quests. The test should pin which quest the day opens and finish it by really playing runs, then check the claim flow.

Right now the test calls ToMenu and takes whatever quest OpenQuest returns. Then it completes that quest with QuestMain.AddEventAch(quest.index, quest.condition.Data), feeding the quest's own event directly. Which quest opens is a random pick for the day, so the test can't drive it through real play without first knowing which one it is. If I seed UnityEngine.Random with 4 before ToMenu, the sequence should open quest 8. I'll assert its desc is "累计完成三次飞行" so a change in the pick fails loudly here and not somewhere vague later. Looping over every quest type is an alternative, but it would mean writing a play path for each one.

With the quest fixed, I drop the direct event call. RunWith20Stars already counts as one flight, so I add two more full runs: StartRun, CrashIntoARing, ResultsToMenu. Then I wait 30 frames so the quest progress settles before the gold is read. The rest of the test still claims from the panel and checks the save. It should now show that three completed flights move quest 8 to claimable. Whether a crashed run counts as a completed flight still needs checking in the quest event code.